On the MVConfig form, choosing between the scale mode and K-factor mode radio buttons does nothing. Selecting either one should run its logic so the form reacts to the chosen mode. Until it does, the mode choice has no effect on the configuration.

Right now radSelScaleMode_CheckedChanged and radSelKFactMode_CheckedChanged have no Handles clause. Unless something attaches them with AddHandler, they never run when the radio buttons change. The same gap appears across the MVConfig partial class: menu clicks, button clicks, combo SelectedIndexChanged, chkBreak and the txtKFactor KeyPress and Leave handlers all lack Handles. One comment even says the txtKFactor pair runs only if attached by AddHandler. I'd rather use Handles clauses than a block of AddHandler calls. It keeps each wiring next to its handler and matches normal WinForms style. That assumes the controls are declared WithEvents, which I still need to confirm.

With the wiring declared on every handler, I need to make sure no AddHandler for the same events remains. Otherwise a handler would fire twice. Each handler acts only when its own button is Checked, so an unchecked event does nothing. Its body is also skipped while NoControlFix is set. A test should toggle each radio button and confirm its handler runs once per change.